The store breaks when the remote catalogue is unusable. If the login reports a newer catalogue version that the file server does not actually hold, the game ends up with a "script error" and the store does not sell anything. The same happens when the catalogue saved on the device is cut short. In both cases the store should keep working. It should fall back to the catalogue already on the device, or to the one built into the game, so players can still open the store and buy the usual coin pack.

When the live version from the login differs from the local one, `ServerIAPHandler` downloads the server control data, the localization and the asset bundle, then calls `AssetBundle.LoadFromMemory` on whatever bytes came back. It never checks `download_assetbundle.error` or the other two requests. If the server lacks the files, the bundle is null and the code carries on with it. The fix is to test all three errors and the null bundle, then drop back to `DownloadData(serverControlDataLocalPath)` and stop, so the device copy is used. Deleting the cache or hiding the store would lose offers the player already had.

The parse-failure branch resets `serverControlFileLocalVersion` to "0" and reloads from the local path. When the cached file is the broken file, that reload probably hands back the same truncated JSON, and `JSON.Parse` fails again. I keep the failed text. If the reload leaves `serverControlFullJSON` unchanged, I load the `ServerControlData` TextAsset from Resources instead. That comparison relies on `DownloadData` setting the field before its first yield, which still needs a look.

These fallbacks can send `StartLocalize` through more than once. Each run currently adds new anonymous `sceneLoaded`/`sceneUnloaded` lambdas, so `InvokeGetDataMethod` would start several times per scene. I move the handlers into named methods and remove each one before adding it.

The tests open the store, wait, and buy. They assert that no line starts with "script error" and that the only product asked for is `coin_pack2_npu_picnic_offner`. The `GAME_FILE_SERVER` variable is cleared in a finally block so it does not leak into other tests.